CalibrationTime output parameters have no undefined value, unlike StartDateTime and StopDateTime. An unset calibration time is therefore not recognised as undefined and is not shown that way. CalibrationTime should treat an unset date exactly as the start and stop times do.

In this file, StartDateTime and StopDateTime are created as DateTimeZone output parameters. Both get the same undefined value: a DateTimeZone built from DateTime.MinValue with BKTimeZone.GetTimeZoneByIndex(1) and false. The per-channel CalibrationTime parameters, such as CalibrationTime-Ch2 in the model code, are created with CreateAddSimpleOutputParameter but get no UndefinedValue. An unset calibration time probably reaches the display as a real date instead of the "GUI.Undefined" text.

I give CalibrationTime the same MinValue-based DateTimeZone sentinel, so every DateTimeZone output shares one rule for "undefined". Inventing a separate marker would mean extra cases in the display code. The comment next to the shared dtz in this file should then name CalibrationTime with the other two. Each channel template needs the sentinel, not just Ch2, which still needs a check. A test should confirm that a never-calibrated channel's CalibrationTime compares equal to its UndefinedValue and is displayed as undefined.